The binder class in the Newtonsoft.Json namespace has a private field whose name is misspelled: `defaultAssmblyPrefix` is missing an "e". It is a small thing, but it makes the code harder to search and read. The field should be spelled correctly wherever it is used, and behavior must not change.

The field holds the part of the default assembly's name before the first dot, or the whole name if there is no dot after the first character. It is set in the method that receives the assembly and registers it. It is read in the namespace-resolving method, which returns the namespace unchanged when it does not start with that prefix. Because the field is private, the rename should stay within this class. I rename it to `defaultAssemblyPrefix` everywhere, which puts it in line with `defaultAssemblyName` beside it. Its one write and one read both have to change. I still want a quick search of the project for the old spelling, in case reflection or a comment refers to it.

This is a pure rename. The prefix computation, the StartsWith check and the fallback to `defaultAssemblyName.FullName` for an empty namespace all stay the same, so no new test is needed. The existing binder tests that resolve namespaces against the default assembly should still pass as before.